Several integration tests look for a specific row in a paged grid, for example the evaluation overview report, the department list, or the time sheet summary. They only look at the first page. When the database has built up enough rows, the target row falls onto a later page and the test fails even though the page works. These tests should find their row no matter how many rows exist.

In the evaluation tests, the overview report is opened with admin.Open("Evaluation/EvaluationReport.aspx"). In the special case, it is posted back with the drpIsSpecial filter and LastMonth. After that, the test searches the "[id$='Grid1_t'] tr.f-row" rows, or calls Admin.RowIndexOf, for the contract number fo. Both checks only see the page that was rendered. The grid is paged, and a shared test database keeps gaining rows, so the row can easily be past page one. The assertion then fails for reasons that have nothing to do with the feature under test.

I'll use a shared helper, Admin.PageTo(client, page, text). It takes the loaded page and walks the grid's pager until the text shows up, then returns that page. Each caller wraps its existing Open or PostBack result in it and keeps its assertions as they are. This is better than raising the page size or narrowing the data in each test, because the same problem appears in the department list and the time sheet summary, and one helper fixes all of them. The helper should return the last page it reached if the text is never found, so that negative checks still fail honestly. The check that fo is absent before the filter is applied stays on the first page, so it only shows that fo is not on page one. The helper's pager-walking needs a look to confirm it keeps the filter state across postbacks.